When a document tab that is not the last one is closed in the desktop window, the next document should become active. Its page should be visible, and its menu should replace the closed document's menu in the menu bar. Today there is no test that guards this, so a stale or missing menu could slip by unnoticed.

The desktop test already switches among documents through the Window menu and checks that the chart becomes the active document. It never closes a document, though, so nothing checks what happens to the active document, the visible page or the menu bar after a removal. I plan to extend this same test rather than write a new one, because the chart is already active there and other documents are still open. I'll take docs.Documents.Last() as the expected successor and call RemoveDocument on the UI thread through app.Invoke.

After that I'll assert three things. ActiveDocument should be that successor. Its Client.Parent should be Visible. The first MenuStrip on the form should show an available "List" item and no "Chart" item, which catches a menu left behind by the closed document. The rest of the test still expects the Floating toggle to work, so the closing step has to leave the window in a usable state.